In the character hit-spark code, the local vector passed to AddParticles as the particle's speed is named `gravity`. A comment has to warn that it is really a velocity. I want the variable named for what it holds, so readers don't mistake it for gravity.

The spark loop builds a direction theta from the angle of particleVSpeed, jittered by up to a quarter pi either way. It then forms a vector of half the random speed along theta and hands it to AddParticles in the speed slot. The random vector from RandVec2 follows in the next argument slot, which probably carries the actual acceleration. The local is called `gravity`, and the comment starts with "Despite its name", which means the code is apologising for itself. Fixing the name is cleaner than keeping the warning. I'll rename it to `velocity` and cut the comment down to a short note that it is passed as the particle speed.

The variable is a local with a single use, so its declaration and the AddParticles argument are the only places to touch. The values and argument order stay the same, so behaviour is unchanged. A test can only confirm that the code still compiles and the sparks look the same. I'm doing similar naming cleanups in other files, such as chainPoints, rotation and CharNames, but those are independent of this one.